The settings classes under ConfigurationManager.Settings write and read their XML using node names and XPath strings typed inline. Examples are "MiscellaneousSettings", "UnitOfMeasurement" and "MiscellaneousSettings/EngineManufacturer". Each name appears once in SaveToXml and again inside a path in the load code. A typo or rename on one side would silently break round-tripping of saved settings. I want every settings class, starting with the miscellaneous settings, to take these names from one shared place. The XML format on disk must stay exactly the same.

Right now the miscellaneous settings class builds its XML in SaveToXml. It appends a "MiscellaneousSettings" element and then three children: "UnitOfMeasurement", "MarketingSettings" and "EngineManufacturer". The load path reads the same values back by calling UtilXMLSettings.GetTextValue with hand-written paths such as "MiscellaneousSettings/UnitOfMeasurement". Each child element name therefore lives in two literals that nothing ties together. The transfer options, datalink connection, auto-export and auto-download classes follow the same pattern, so the risk is spread across the whole namespace.

I'm moving every literal into the shared Constants class. Each element gets a NodeName entry for writing, and each value read back gets a matching XPath entry for reading. That gives us MiscellaneousSettingsNodeName, MiscellaneousUnitOfMeasurementNodeName and MiscellaneousUnitOfMeasurementXPath, plus the equivalents for MarketingSettings and EngineManufacturer. I could build each XPath at the call site by joining the parent node name and the child node name. I'd rather keep whole paths as constants so the read calls stay one expression and each path is easy to grep. The catch is that every XPath constant must equal the parent name, a slash and the child name. If it doesn't, the constants drift apart in exactly the way I'm trying to prevent.

The behaviour of the class should not change. The null and empty checks on val and val2 stay as they are, and so does the separate string.Empty check on val3. The constant values have to match the old literals byte for byte, or existing settings files will stop loading. The same treatment applies to the other settings classes, whose constants also have to exist in Constants. A good test saves each settings object to an XmlDocument, loads it back, and asserts that the values survive. A second test should load a document written with the old hard-coded names and confirm that it still parses.